Creating a project through File → New with a Mitsubishi FX5U on the panel's Ethernet port (Net1) and an OPC UA server on the same port has no end-to-end check. That flow covers adding both devices, importing the FX5U's labels from a GBK CSV, and exporting the server's variables as XML. Two faults are probably hiding in it. Exporting the server's node set does not seem to find the UANodeSet element. Importing nodes into a group that has no children fails on a missing child list. The goal is for this whole flow to work and to be held by a UI test.

The tests here drive the real main window through `UiMain.RunMain`. That method hands each dialog to a callback, and `UiMain.User` answers the dialogs the test does not care about, including the save dialogs. I want one more test in the "main window" collection. It opens File → NewProject, works inside the `NewProjectFrm`, lets the project be saved and opened, and then checks the result on the main window's project.

On the device page, I need to use the controls a user would. The test selects the `Net1` node in the port tree, clicks "添加设备", and picks the `OuterDevice` with the wanted `ProtocolId` from the combo box. It then reads the device back with `GetSelectedDev`. It does this once for `Mitsubishi_FX5U` and once for `OPCUA_SERVER`. The labels come from the FX5U importer of `LabelImportController` and are added with `AddLabelsTemp`. The CSV holds M10, D100 and D9000. D9000 lies past the FX5U's D registers, so only two labels should be kept.

For the OPC UA side, I will not go through the node import. I put a small tree straight into `draft.PortVarsInfo.OpcuaServerTreeNodeBase` for the server's ID. It is a root group at `ConstConfig.OSRootNodeName` with one leaf, "Speed", bound to the imported Speed label. Doing it this way keeps the export path separate. The draft is a private field of the form, so I read it by reflection; that is the only way in without changing the form. The export button opens a save dialog, which the user's timer answers. So I click it from `BeginInvoke` on the message loop instead of inline, and then read the written file from the user's directory.

Exporting reveals the first fault. The exporter loads the template and gets a namespace manager from `OpcuaServerHelper`. It then looks up "/UANodeSet" with that manager. When the document has a default namespace, an XPath without a prefix matches nothing, so the parent node is probably null. With a manager, the default namespace has the prefix `nsUrl`. So the path has to be "/nsUrl:UANodeSet" when the manager exists, and it stays "/UANodeSet" when the manager is null.

The second fault is in the node import on the device page. A group node is built with no children, so its `SubBaseNodes` is null. When a later node's parent turns out to be such a group, the `Add` call fails. Creating the list on first use fixes this without changing how nodes with children are handled. The test's hand-built leaf has the same null child list, which is another reason to build the tree in this shape.

The dialog callback is called more than once, for every dialog. That includes the dialog itself again and the save prompts. So I guard it: once the XML is read, everything goes to `user.Answer`, and once the FX5U exists, the setup is not repeated. The main-window step takes the FX5U back from the opened project by protocol and ID. That way, `CommName` is checked on the saved project and not on the draft. The test pins three things: the import count is 2, the FX5U's port is "Net1", and the XML contains `BrowseName="1:Speed"`. One thing still needs a look: writing the CSV with `Encoding.GetEncoding("GBK")` needs the code-page provider to be registered in the test run.